The exported course assessment spreadsheet does not reflect what teachers have already saved. The Course Assessment column always says "Complete", even when the student already has an assessment recorded. The Teacher Narrative column is always empty, even when a narrative has been written. Teachers who export, edit and re-import lose or overwrite their earlier work. The export should carry the current saved assessment and narrative, so that re-importing an unedited sheet keeps the data as it is.

Right now the sheet builder writes the literal "Complete" into the Course Assessment column for every row. It ignores d.CourseAssessment, even though the row-gathering code already fills CourseAssessment from rjap.AssessmentTitle. The TeacherNarrative field on each SingleRow is written to the sheet, but the gathering loop never sets it, so it probably always comes out empty. The comment says that on re-import the Course Assessment value is matched against assessment abbreviations and titles. Because of that, an untouched export pushes "Complete" back over whatever assessment was saved before.

For the assessment column, I write d.CourseAssessment and fall back to "Complete" when it is null. That keeps the old behaviour for students with nothing saved, and a saved title should still match on re-import because matching includes titles. For the narrative, the loop already does one registration lookup per student. I add one more lookup per student with AssessmentNarrative.App.GetNewOrExistingForStudentInCourse, passing student, course, period and registration IDs, false, and "NARRATIVE". Then I take NarrativeText from the result, using null-propagation in case it returns null. I am inferring that false means "don't create/persist a new record". I still need to confirm that, because an export must not create narrative rows as a side effect. This does add a query per student, which is fine for a per-course export.

Tests should cover three things. A student with a saved assessment title and narrative should export both. A student with neither should export "Complete" and an empty narrative. Re-importing an unedited export should leave the saved assessment and narrative unchanged.